The media probe code carries redundant constructs that the IDE and analyzers flag: a local helper in the MP4 metadata tag parsing that only hands back a value already in scope, and a needless cast in the box walker. The noise should go so the code reads plainly, with no change to what the probe reports.

In the ilst tag loop, each item decodes its value into `text` (UTF-8, trimming NULs and spaces) and then declares a local function `Text()` that does nothing but return `text`. Each case then calls it for title, artist, album artist, album and year. The wrapper adds indirection and a closure without any laziness or reuse, so I use `text` directly in each `??=` assignment and in `ParseYear`. Semantics stay the same: `text` is computed once per item before the switch either way, and the `??=` still keeps the first non-null value. The `trkn` branch reads raw bytes from `val` and does not touch `text`, so it needs no change.

In the box iterator, the yielded tuple casts `p` to int. Since the loop advances it with `p += (int)size`, `p` is probably already an int, so the cast is a no-op and the tuple's element types stay the same. I should check the declaration before I drop it. The bounds check on `size` against `end` stays where it is. The same cleanup is going on elsewhere, with redundant namespace qualifiers and null-forgiving operators. Tests should confirm that parsed tags and the box offsets and sizes are unchanged for a sample MP4.